The partial class PRIVORAPlayerClubData is hard to read because many locals have placeholder names such as results1, results2, r, boo, obj, item1, prefix1 and length2, which say nothing about what they hold. I want these renamed across the class's files to names that describe their contents. Behaviour must stay exactly the same, so later readers can follow the society sorting, red-point creation and coach logic without tracing each variable.

In the society sorting, two arrays called results1 and results2 hold the not-full and full societies, each ordered by leagueClubsPoints from highest to lowest. They are appended in that order to resultSortedSocietys, so not-full societies come first. In CreateRedPoint, a single PRIVORARedPoint named r gets its type and state and is returned wrapped in a one-element array. Neither name tells the reader anything. I will call them sortedNotFullSocietys, sortedFullSocietys and redPoint. The sibling partial files need the same care: boo becomes sameClubOrCountry, obj becomes itemType, item1 becomes fetterDebris, prefix1 becomes enemyPrefix, length2 becomes coachCount, and coach in the add-coach path becomes oldCoaches.

This is a pure rename. I am leaving the sort keys, the append order, the red-point fields, the string formats and the disk keys untouched, and I am not restructuring any of the logic. Each name is local to its own method, so a rename cannot clash with a field elsewhere in the partial class, but I should still check each scope for shadowing. No new test is needed. Existing behaviour, such as not-full societies sorting ahead of full ones and CreateRedPoint returning one element, should still pass once the project compiles.